The settings service's save method is being renamed across the codebase, and this start-up task still calls the old name in every place where it persists settings. Those calls need to move to the new name so the project keeps compiling once the old name is gone. Behaviour must not change: the same settings are saved under the same conditions, whether the app is offline, fully online, or gets no start-up infos.

The start-up task persists settings through settingsService.SaveSettings<T>() in four places. Three of them save SettingsUnitsData after a country whose Iso2LetterCode is "TX" is reset to SettingsUnitsValues.DefaultCountry: in the not-connected path, in the connected path when the user lacks internal rights, and in the path with no start-up infos. The fourth saves SettingsERPData after the LDAP username and password are overwritten from startUpInfos. The settings service is moving to a shorter Save<T>() name. Once the old method is gone, every one of these call sites fails to compile. So each SaveSettings<T>() call becomes Save<T>() with the same type argument.

I could keep SaveSettings as an obsolete forwarding alias on the service and leave this file alone. That would keep two names for one operation alive indefinitely. Since I own the callers, renaming them outright is cleaner. The conditions around each call, the logging and the order of assignments stay exactly as they are. This is purely a name change, so there are no new edge cases.

Other callers of the old name across the project, the interface declaration itself, and any test mocks or setups that name SaveSettings still need to be found and updated as well. A test should pin down that the "TX" reset still persists SettingsUnitsData in each of the three branches, and that ERP credentials are still saved only when that branch is taken.